A console command that sets the forced loop start time takes six numeric arguments and builds a date from them. Today, bad input such as a non-numeric value or an impossible date can throw unhandled. The command should report the problem and carry on.

This command handler runs ValidateCommand with 6 and, if that fails, prints the error and breaks. Otherwise it converts cmdNA[1] through cmdNA[6] with Convert.ToInt32 and assigns a new DateTime to App.ForcedLoopBgn. ValidateCommand probably only checks the argument count. It does not check that the tokens are numbers or that they make a real date. A value like "abc" makes Convert.ToInt32 throw, and a month of 13 or a day of 31 in February makes the DateTime constructor throw. Nothing catches either error here.

I'm wrapping the conversions and the assignment in a try/catch. The catch prints ex.Message through CommandPrint with the same four-space indent used elsewhere, then lets the break run. ForcedLoopBgn is assigned only after every conversion succeeds, so a failure leaves it unchanged. Tests should cover a non-numeric argument, an invalid calendar date, and a valid input that still sets ForcedLoopBgn.